Casts to AlfaDiagramNodeShape go through a needless intermediate cast to object, as in (AlfaDiagramNodeShape)(object)x. This hides intent and makes the code harder to read. Casts should be direct where the static types allow it, with behaviour unchanged.

In the indicator-slot code, the result of aDiagramContainerShape.CreateObject("Node", box) reaches AlfaDiagramNodeShape by way of a cast to object first. Elsewhere, the shape and shapeCopy fields get the same treatment. If AlfaDiagramNodeShape derives from the declared type of those expressions, the detour through object adds nothing. A direct downcast does the same runtime type check and throws the same InvalidCastException on a mismatch. I'd still confirm the return type of CreateObject and the field types. A direct cast only compiles if the types are related or a user-defined conversion exists, and in the latter case it would call that conversion instead.

I'm dropping the object step rather than switching to as or pattern matching. Those would change failure behaviour from an exception to null. The many remaining ((AlfaDiagramObjectShape)...) upcasts and similar constructs are left alone to keep this narrow. Behaviour should be identical, so a clean build plus the existing tests that create indicator nodes and copy node shapes should cover it.